The statistic token builder in the PELTENOR.DocComposer namespace stores its result in a temporary local that it then returns at once. It is a small readability tidy-up: the method should return the composed token directly, with output byte-for-byte unchanged.

The method builds the statistic token by concatenating "<<STATISTIC[", the encoded statisticAbbreviation, "],[", the encoded variableName, "]", then extraStat and fieldFormatString, and closes with ">>". It assigns that to statToken and immediately returns it. The local adds nothing: it isn't inspected, logged or reused. So I'll return the expression directly. The comment above already documents the format, including the case where EncodeToken returns null and the brackets end up empty. That behaviour comes from string concatenation itself, so it is unaffected.

No other edits are needed, since the signature and semantics stay the same. Any existing test should still pass. If a test is worth pinning, it should check ("CNT", "V*") yielding <<STATISTIC[CNT],[V*]>>, the extra-info variant with "x", and null inputs producing empty brackets. That way the tidy-up provably preserves the output.